The shrine module grid width of 32 is written as a bare number in many places. It appears in the slot and position keys used to cache and rebind displayed rows, in building and validating module inventories, in upgrade height checks and in growing a module on upgrade. If one copy changes and another does not, the keys, validation and sizing stop agreeing. Several local names are also misleading, such as a live inventory called a snapshot or an item list called `prefabs`. I want the width defined in one place and these names made accurate, with no change in behaviour.

In the displayed-row code, the bare 32 appears in four spots. It builds and looks up the position key `y * 32 + x` when rebinding module rows after a checkpoint changes. It sizes the per-inventory clone cache as `checked(GetHeight() * 32)`. It picks the cache slot for each shown module item. The same number also turns up elsewhere. `NativeItems` creates module inventories with width 32, and `StackLimit` throws "Invalid shrine width." for any other width. The upgrade check compares `GetWidth()` with 32 and `GetHeight()*32` against the tier's backing slots, and `TerminalSession` sets the new height to `BackingSlots / 32`. These copies are one rule, the fixed module width, but nothing ties them together.

I'll give that width a single home in the core module format and read it everywhere the 32 stood for module width. The value stays 32, so every key, cache length and height works out exactly as before. One alternative is to use `inventory.GetWidth()` for the slot and position keys, which would tie the keys to whatever grid happens to be loaded. I don't want that. The keys have to mean the same thing across the previous and current checkpoints. `StackLimit` already rejects module inventories of any other width. So a named format width states the contract more honestly than a per-instance width. The visibility filter in the add-rows loop still uses `GetWidth()` to skip out-of-grid items, and it should keep doing so.

There is one edge case to check. The cache slot is only safe because items with `x >= width` or `y >= visibleRows` are skipped before the slot is computed. The cache spans the full height, so any visible row fits. The rebinding dictionary uses `Add`, so a colliding key would throw. That only happens if two items share a grid position, and the shared width doesn't change that. Some comments still describe the layout as `y*32+x` or a "fixed width of 32". They stay correct because the value is unchanged, and they help a reader see the concrete number.

The names need fixing too. In the expiry loop, `snapshot` is really the live `Inventory` used as the cache key, so it becomes `inventory`. In the add-rows method, `items` holds an `Inventory` while `collection` holds the item list. I'll swap them so that `inventory` is the grid and `items` is its list. In rebinding, `moved` names whatever item sits at the original position now. It may not have moved at all, so it becomes `replacement`.

Elsewhere I'll use the same pass to rename a few more. `prefabs` in the module loader actually holds scanned item data, so it becomes `scanned`. The stacking amount `moved` becomes `added`, and `moved2` needs a real name as well. `finalq` becomes `final`, and `it` becomes `item`. In `TerminalSession`, the tuple field accessed as `Item4` gets the name `Count`, and the loop variable `node` becomes `change`, which removes the confusing `node.node`. Other files probably use 32 as module width too, and I should search for them. The goal is to replace only the uses that mean module width, not unrelated numbers.

Since behaviour must not move, tests should pin it down. A loaded module inventory should have width 32. `StackLimit` should still reject other widths and still map backing slots to tier slots. An upgrade should set height to backing slots divided by the width. The display cache for a module should be `height * width` long, and a clone should be reused at the same grid position. After a checkpoint swap, a compatible item at the same position should rebind, and a row whose position is empty should become removed.